The rubber ball's AverageVelocity becomes NaN whenever one velocity component is negative and the other positive, for example moving left while rising. It should report the geometric mean of the two speeds whatever the direction. Separately, a clone spawned after the ball is already launched ends up permanently unable to collide with the ball.

Right now AverageVelocity takes the square root of velocity.y times velocity.x. The comment already admits that leftward or downward motion with the other component positive makes the product negative, and Sqrt then returns NaN. Anything reading AverageVelocity gets garbage. I'll take the absolute value of the product before the root. The result is then the geometric mean of the two magnitudes, which is what the name implies. This is simpler than branching on signs or clamping to zero, and clamping would wrongly report zero for a ball moving fast diagonally. A test should give the body a velocity of (-3, 12) and expect 6.

For the clone, IgnoreCollision is always passed true. The comment says RunMiniTimer turns collisions back on, but that only happens while the timer is pending. If MiniTimerStarted is false, nothing ever restores collisions. So I'll pass MiniTimerStarted as the ignore flag. It is probably worth checking that this flag really means a timer is still due when the clone spawns.